The deferred renderer's draw code in the Lorsara.CalreTec namespace is noisy to read. Several methods, including OnDraw, RenderEmissive, RenderLights and VisitLight, start by copying `this` into a local named `s`. Every member access then goes through that alias, as in `s.Enabled`, `s.DrawScene()` and `s.DOFPasses`. The alias adds nothing, and a reader has to stop and check whether `s` is something other than the object itself. The wanted outcome is draw code that refers to its own members directly. Rendering must behave exactly as it does now. This is part of a wider readability pass over the codebase.

OnDraw, RenderEmissive, RenderLights and VisitLight each open with `var s = this;`. After that, every property read and method call goes through `s`: Enabled, AOColor, AOEnabled, BBEnabled, DOFEnabled, DOFPasses, Focus, DOFFocusOffset, GEnabled, LEnabled and LShadows, plus DrawScene, MultiplyDiffuse, RenderLights, RenderEmissive, DirectionalBlur, Blit, ClearColor, BlitBlur and BlitBlend. Meanwhile the same methods reach Context, FramebufferPool and the underscore fields such as _gBuffer, _blitter, _aoBlur, _emissivePass and _lightRenderer with no qualifier at all. So the code uses two styles side by side. Why the alias exists is unclear, and it has no effect on behaviour.

Since `s` is only ever assigned `this`, `s.X` and `X` resolve to the same member. The fix is to delete the local and drop the `s.` prefix wherever it appears. I have considered writing `this.X` everywhere instead. That would be consistent, but the rest of these methods already uses bare names, so bare names are the smaller and more uniform change. The sibling edits elsewhere in this pass point the same way. They rename `_desiredSize` to `desiredSize` so the local no longer looks like a field, and they fix the misspellings `avaiableSpace` and `Composit`. This is a tidy-up, not a redesign.

First I need to make sure that no local or parameter in these methods shadows a member name, because then dropping `s.` would silently bind to the wrong thing. RenderEmissive has a parameter `fb`, and its locals are fb2, fb3 and fb4. OnDraw uses fb, fb2, fb4 through fb7 and the loop counter i. None of these collide with Enabled, Focus, ClearColor or the other members. The one that needs care is ClearColor. In RenderEmissive it is called as a method on this object, while OnDraw uses `Application.Current.ClearColor`, a different member on a different object. That call keeps its explicit qualifier and is unaffected. I also want to confirm that DrawScene, Blit and similar names are instance members of this class or a base class, not static helpers with the same name somewhere in scope. That probably holds, since they were reached through `this`, but a compile will settle it.

Control flow must not move. The early returns on `!GEnabled` and `!LEnabled`, the depth-pass check, the two `DOFEnabled` blocks that push and then pop a render target, and the ping-pong loop over `DOFPasses` all keep their current order and conditions. The same goes for the push and pop pairs around the blur passes and the BlitBlend weights of 0.1, 0.3, 0.4 and 0.5. The FocusDepth expression keeps its null checks on Focus and Focus.Transform. Deleting the `var s = this;` lines leaves a blank line at the top of each method body. That is cosmetic, and I may leave it as is.

Other parts of this pass touch different files with similar renames. The one in a demo test matters because the test computes its expected uniform values from a local. That rename has to be a pure rename with the arithmetic unchanged, `17.8f * 2`, so the assertions still compare the same numbers.

There is no new behaviour to test. The check is that the project compiles and the existing rendering and demo tests pass unchanged. A render test with AO, blur, depth of field and emissive all switched on, comparing output before and after, would show that no member resolution changed. The DemoTests assertions on the plasma uniforms `c`, `f` and `h` already fix the values that the renamed `time` local has to produce.